The AUTOSAR SWC importer fails when a port's data element is null. It throws a null reference while building the signal description and the ASR path. That null case should be handled. The description should come from the data type's comment. The path element name should come from the connection object name. The importer also passes the ECU to the FEP creation for involved ECUs the wrong way round, for both signals and services. The ECU should be passed only when the FEP is a sender. As things stand, imported FEPs end up attached to the wrong side of the connection.

At present the signal creation path reaches a point where dataElement is dereferenced without a check. It calls GetDesc() for the description and later reads ShortName to build the ASR path through CreateAsrPath. The comment there even states that a null element is only tolerated up to that point. So any caller that reaches this code with a null data element crashes. I want the null case to go through. The description falls back to null, and the existing check already replaces an empty description with tType.DataType.Comment. The path name falls back to coName, which is already available here. I keep this as inline null checks rather than an early return, because the signal is still wanted in that case.

Separately, both the signal path and the service path call CreateFEPsForInvolvedECUsInPortConnections with `tIsSenderFep ? null : ecu`. That is inverted. The local ECU should be handed over when this side is the sender, and null otherwise. I flip both call sites so signals and services behave the same. How the callee uses that argument still needs a look, to make sure null means "no publisher ECU" there.

Tests should cover three things. The first is a null data element producing a signal whose description comes from the data type comment and whose ASR path uses coName. The second is a sender FEP passing the ECU to the involved-ECU creation, and a receiver passing null. The third is the same sender and receiver cases for services. A non-null data element should still produce its own description and ShortName.